The tower setup code fills in tuning values (prices, view power, particle depth, burst timing, lightning width) using constants that have nothing to do with those values: unit type IDs, a tower type, a streak width and a spy radius factor. The game plays correctly only because those constants happen to hold the right numbers. If anyone retunes a unit type or the streak width, tower prices and effects would silently shift. Each tower value should be stated for what it is, so that it stands on its own and reads clearly, with gameplay exactly as it is today.

Several fields in the tower configuration get their values from constants whose names have no link to their use. The machine gun's Price is UNIT_TYPE_AIR_FIGHTER_2 plus PriceRandomProtect, and its PowerView is TOWER_TYPE_BASE. The laser's Price is TIME_FLAME_NOT_FOUND_TARGET plus PriceRandomProtect. The flamethrower and nitrogen towers place both particle systems at a z of STREAK_WIDTH_UNIT_DEFAULT. One burst timer divides FireInterval by TOWER_SPY_RADIUS_COEFF and then by STREAK_WIDTH_UNIT_DEFAULT. The tornado timer divides by TOWER_SPY_RADIUS_COEFF and 18. The lightning setup sets MAX_WIDTH_LIGHTNING to UNIT_TYPE_BOSS_3. These are meaning-free coincidences: a unit type enum used as a price, a streak width used as a depth and a divisor.

The trouble is that the tower values are tied to unrelated definitions. Changing a unit type number or the default streak width for its own purpose would quietly reprice towers, move particle layers, or change fire cadence, and nobody reading that change would expect it. The fix is to write the intended numbers directly where they are used. That gives 20 and 40 for the prices, 100 for PowerView, 10f for the particle depth, 1.5f and 10 in the burst divisor, and 25 for the lightning width. The nearby flamethrower price is already a literal 120 plus PriceRandomProtect, so literals match how the rest of this setup code is written.

I could instead add new, correctly named constants for each value. That would only spread single-use tuning numbers into the class header, and most of these values are used once. The tornado comment already states its arithmetic as 270 / 1.5 / 18, which backs up writing 1.5f inline. So I use literals and leave the shared constants alone, since other code probably still uses them for their real purpose.

Keeping behaviour identical is what matters most, so I need to check each constant's current value before replacing it. UNIT_TYPE_AIR_FIGHTER_2 should be 20, TIME_FLAME_NOT_FOUND_TARGET 40, TOWER_TYPE_BASE 100, STREAK_WIDTH_UNIT_DEFAULT 10, TOWER_SPY_RADIUS_COEFF 1.5 and UNIT_TYPE_BOSS_3 25. I infer these, and the tornado comment supports the 1.5. Any mismatch means the game currently runs on a different value, and I must decide on that knowingly rather than by accident. I also need to check numeric types. In the FireCounter expression, dividing by 1.5f first makes the whole thing floating point, so dividing by the integer 10 still does float division before the (int) cast, as it does today if the constant is a float. If FireInterval is an int, int divided by 1.5f is still a float, so truncation happens only at the end.

In the lightning setup, the branch for L > 50 assigns the same width as the default. That is already true today, since both assignments use the same constant. I keep it as it is, because reworking the width logic is outside this change. I also leave PriceRandomProtect added to each price unchanged.

No other file needs to change. Before finishing, I should search this file for remaining uses of these constants in tuning positions that I have not covered. A test should pin down the resulting values. The machine gun should cost 20 plus PriceRandomProtect with PowerView 100, and the laser 40 plus PriceRandomProtect. Both flame-based towers should put their particle emitters at z = 10. The burst gaps should equal FireInterval / 1.5 / 10 and FireInterval / 1.5 / 18, truncated, with the 270 case giving 10. MAX_WIDTH_LIGHTNING should be 25 whether L is above 50 or not. Ideally the test should also show that changing the unrelated constants no longer affects these values.